The enum select component fails when it is used without a ResourceType. Its localizer is only created when ResourceType is given, so rendering the options breaks. Without a resource, each option should show the enum member's own name, so the component works with no localization set up.

Today `L` is declared as a non-nullable `IStringLocalizer`. It is assigned in `OnParametersSet` only when `ResourceType` is non-null, and each option's child content reads `L[key]` unconditionally. With no resource type, `L` is still null when the options render, so the render throws. The old comment even states the requirement that the localizer must come from `ResourceType`.

I'll make `L` nullable and, in the option content, fall back to `item.ToString()` when `L` is null. That gives the raw member name, which is a sensible default and needs no extra lookup. I could instead fall back to a default resource localizer, but no resource is known to be safe here, and raw names are predictable. The localized path through `L[key]` stays as it is. The test should run both ways. With `ExampleResource` it expects "All types|Novel|Poetry|Science fiction|History". With a null resource type it expects "Any|Novel|Poetry|ScienceFiction|History". Two-way binding should still work in both cases.